The status-types call reports "Canceled" as id 90, while order details use 99 for the same status, so clients cannot match the two. Also, a details call made earlier can leak its rtnMessage into a later status-types call. Both calls should agree, and each call should stand alone.

Right now getOrderStatusTypes builds eight statuses, and the last one, "Canceled", is id 90. The code's own comment says details maps 99, so the list of types does not line up with the ids that details returns. The fix is to give Canceled id 99 and trim the comment so it only notes that 11 is named differently. I keep the naming difference of 11 as it is. The service class also holds rtnMessage in a field, and one instance may serve several calls. A details call can therefore leave a message behind that a later types call picks up. I would rather mark the service per-call than reset the field in every method, because per-call removes the shared state as a whole and needs no reset code.

The tests should pin down the exact id sequence ending in 99 and check that id 99 is named "Canceled". A further test runs Details first, then Types. It expects a null errorMessage and all 8 statuses, which shows that no leftover state reaches the second call.